All scenes past the start chain (race, map events, shop, credits, multiplayer, debug tools) are registered in one catch-all block that is hard to navigate and extend. Each area should be registered on its own. Separately, the Initialization scene should also hold an InitializationKeeper.

Today the static setup registers the start-chain scenes directly and then calls a single partial RegisterMore. That one method holds the race scenes, the map, Boss, ladder, Daily, CashShop, Credits, the multiplayer scenes, MyPets and a loop that registers each debug and test tool under its type name. I want one partial method per area: race, events, shop, title, multiplayer and tools. Each gets its own partial file and is called in turn from the setup. A table or regions inside one method would also work, but the partial-method split already exists here, so extending it is the least surprising choice. A partial void with no implementation compiles away without any error. That means a missing file silently drops its scenes, so a test should check that every scene name, including each tool's type name, is still registered.

Register wraps each builder. It clears s_built and adds a Root InitializationKeeper unless the scene is SplashScreen, PsdkInitialization or Initialization. I'm dropping Initialization from that exclusion, so the keeper exists from Initialization on. Then I'm updating the summary comment to match. A test should pin down that Initialization now holds the keeper and that SplashScreen and PsdkInitialization still do not. Any code that expects Initialization to be without the keeper probably needs a look.